The animation code for opening and closing the skin shop and the story-mode level list passes its timing values through local variables called first, second, third, firstInner, secondInner and thirdInner. These names say nothing about what each number controls. Worse, the same name means different things from one method to the next: in some methods "first" is a delay, in others an elastic amount. Tuning these animations means tracing every value back to the mover's parameters. I want the variables renamed so each one says what it controls and which group of UI elements it belongs to. The animation behaviour must not change.

Four methods in MainMenuMgr run the menu transitions: OpenSkinBuyUI, CloseSkinBuyUI, OpenStoryModeLevelList and CloseStoryModeLevelList. Each defines two groups of floats and passes them to StartMove on a set of moving controllers. Every call takes a target position, then three floats. From the calls it is clear that the first float is a start offset. The opening calls pass 0.0f there, and in CloseSkinBuyUI the inner value is built as first + 0.4f so that the menu waits for the shop to leave. The second float is a small signed amount, such as -0.07f, 0.07f or -0.1f, which looks like an elastic overshoot ratio. The third float, 0.4f or 0.6f, looks like the timing of that elastic motion. Before settling on names, I still need to check StartMove's real parameter names so mine match its meaning.

The problem is only in the names. In OpenSkinBuyUI, first and second are the ratio and timing for the menu elements leaving, and the delay is a literal 0.0f. In CloseSkinBuyUI, first is the delay, second the ratio and third the timing. So "first" means two unrelated things in neighbouring methods. The "Inner" suffix does not say which elements it refers to either: in one method it is the shop, in another the main menu, in another the level list. Anyone adjusting the feel of one transition can easily edit the wrong number.

My plan is to name each variable by role and by the group it drives. The skin shop methods get shopDelay, shopElasticRatio and shopElasticTiming for the shop panels, and menuDelay, menuElasticRatio and menuElasticTiming for the main menu buttons and info panels. The story-mode methods get modeInfo… for the defence and story mode info controllers and list… for the level list. Where a method passes a literal 0.0f delay, I leave it as a literal rather than adding a variable just for symmetry. I also considered moving the values into shared constants or serialized fields. I am not doing that, because the open and close paths use different numbers on purpose, and that would be a larger change than the request. A clear local rename keeps the scope small.

Behaviour has to stay exactly the same. Every literal keeps its value. The derived delay stays as the shop delay plus 0.4f. The branch on _storyLevelListMovingCtrl.GetCurrentPosition() == 1 still picks between moving the level list and moving the mode info panels. The SetPosition(0) resets, the DeleteNoticeMovingEnd and AddNoticeMovingEnd handling of NoticeSkinShopCloseAniEnd, and the PlayFX calls stay untouched. The real risk is mixing up argument order while renaming, so I will check that each call still passes delay, then ratio, then timing, in the same slots as before.

Nothing outside these four methods should need to change, because all the renamed identifiers are locals. The field names with odd spellings, such as _defnecModeInfoMovingCtrl and _catoonButtonMoving, are a separate issue. I am leaving them alone, since renaming serialized fields could break inspector references.

A useful test would record the arguments each moving controller receives when each of the four methods is called. It should then assert that they match the current values: for example, the menu elements in OpenSkinBuyUI get (1, 0.0f, -0.07f, 0.4f), and the menu elements in CloseSkinBuyUI get a delay of 0.8f in total. It should cover both branches of the level-list position check in OpenSkinBuyUI.